The data browser's new-folder command still refers to the old Colibri tree node type and to the old names of the folder group-inheritance options. Both were renamed elsewhere in the business-object layer, so this command no longer fits the rest of the data browser commands and probably stops the project from building. The command should use the renamed node type and the renamed inheritance options. Folder creation and renaming must behave as before: a folder created directly under the root takes all parent groups, and a deeper folder takes only the selected ones.

This command has two node-typed entry points. `Execute(TreeView, ColibriNode)` creates the folder. The label-edit handler checks `labelEditEventArgs.Node is ColibriNode n` and then reads the `FolderDS.FolderRow` from `n.DataObject`. When the command builds a `FolderCreationOption`, it picks `FolderCreationGroupInheritanceEnum.CopyAllParentGroups` if `isRootFolder` is true and `CopySelectedParentsGroups` otherwise. It then passes that option to `FolderBO.AddFolderAccessFromParentFolder` and calls `Folders.CheckAndCorrectUserGroups`.

The node type is now `SelratiaNode`, and it probably lives in `Selratia.BusinessObject`, so this file needs that using. The sibling commands (the QC template editor, paste, job search, recipe save and report commands) are all moving their `Execute` signatures to `SelratiaNode` together with this one. I'd rather rename outright than add a using alias that keeps the old name, because an alias would leave this command out of step with the others.

For the enum, I map `CopyAllParentGroups` to `TakeAllGroups` and `CopySelectedParentsGroups` to `IntersectionOfOwnGroupsAndGroupsFromParent`. Before I trust the second mapping, I still need to check how `AddFolderAccessFromParentFolder` treats it. "Selected parent groups" and "own groups intersected with the parent's" should give the same result, but I haven't confirmed it. The comment about root and deeper folders stays as it is, and so does the `isRootFolder` condition.

Callers that pass a node into `Execute` may still need updating in files I haven't touched yet. Tests should cover four things. A folder created under the root gets every parent group. A nested folder gets only the intersection. A label edit on a `SelratiaNode` still saves the new name. An empty label still cancels the edit and keeps the saved name.